The Preferences class is hard to read and review because most of its locals have meaningless names. PreferenceOptionsForKey builds every option list in variables numbered list through list14. ResolutionForString keeps its three marker positions in num, num2 and num3. Loop and mode variables are called text and text2, and the UI scale and autosave values are plain num or num2. I want each local named for what it holds, so the settings code can be followed and changed safely. No behaviour may change: the option lists, their order, the resolution parsing and the applied values all stay as they are.

PreferenceOptionsForKey switches on a preference key and returns the option strings the menu shows for it. Each braced case creates its own list, fills it with Add calls in a fixed order and returns it. The resolution case is unbraced and uses a method-level list. Any other key falls through to an off/on list. The locals are numbered list2 up to list14, so a reader must match each number to its case label to know what it holds. In the resolution loop, the code copies the list into list6 and the formatted string into item before calling Add, which adds two extra names for nothing. Elsewhere the names are just as unclear: num, num2 and num3 in ResolutionForString, text and text2 in the apply loops, text in ApplyResolutionAndWindow, and num and num2 for the UI scale factor and the autosave interval.

My plan is to rename each local after what it holds and change nothing else. The option lists become languages, framerates, windowModes, vsyncOptions, targetingOptions, scalings, shadowLevels, beltAnimationOptions, drawDistances, windLevels and autosaveIntervals, and the fall-through list becomes offAndOn. The method-level list becomes resolutions. It stays declared at the top, because that case has no braces and I'd rather not restructure the switch. In the loop I call resolutions.Add(Preferences.StringForResolution(resolution)) directly and drop the two copies. The Debug.Log call stays as it is. In ResolutionForString the positions become xIndex, atIndex and hzIndex. They are still moved forward by 3 in place, because the next Substring call reads from that moved value. The loops use videoKey and interfaceKey, ApplyResolutionAndWindow uses windowMode, and the two values become scaling and intervalMinutes.

The repeated Add blocks suggest bigger rewrites, such as collection initialisers or one table from key to option array. I'm leaving those aside. They would change the shape of the method, make the review about structure instead of names, and make it harder to confirm that every option and its order survived. Keeping the switch and the Add calls makes each rename easy to check line by line.

One small cleanup goes beyond renaming. In the autosave branch, (float)num2 * 60f becomes intervalMinutes * 60f. An int multiplied by a float literal is already promoted to float, so the assigned value is the same, and the existing comment's example of "10" giving 600 seconds still holds. The comments in ResolutionForString describe what happens when " x " or " @ " is missing. The parse code itself keeps its behaviour, so those comments stay accurate with the new names. Whether that handling should change is a separate question from this renaming pass.

Nothing outside these methods should need to change, because only locals are renamed. Public signatures, key strings and the Preferences constants stay the same. I still want to search the project for any reflection or string-based access to these method bodies, though I don't expect any.

Tests should pin down the exact contents and order of the list returned for every key, including the off/on list for an unrecognised key. For the resolution case, the returned strings should match StringForResolution for each entry in Screen.resolutions. ResolutionForString should return the same width, height and refresh rate as before for well-formed strings and for strings with a missing marker. Applying an autosave value of "10" should still set autosaveIntervalSeconds to 600, and a fixed scale option should still set the matching scaleFactor.